Several business-layer list helpers, including the one that filters a data entity's columns by user rights, use one-letter local names such as `l`. They are hard to read and review. The request is to give these locals descriptive names while leaving behaviour exactly as it is.

`GetAllForRight` takes the list returned by `bc.GetAll(bizDataID)` and walks it from the last index down to zero. It removes every column for which `bc.ColumnHasRight` with the column's `ID` and `DataColumnID` is false, then returns the same list. The variable is called `l`, which looks like the digit 1 in expressions like `l[i]` and says nothing about what the list holds. I rename it to `bizColumns`, following the type `IList<BizColumn>`.

This is purely cosmetic. The backward loop stays, because removing from the end keeps the indexes of items not yet visited stable. The mutation of the returned list and the rights check stay unchanged too. The same cleanup goes into the sibling helpers that filter `BizData` and `BizEntity` lists, and nearby dead locals get dropped along the way. Existing tests for rights filtering should pass unchanged, and a test with a mix of permitted and forbidden columns would confirm the order and membership are preserved.